The recipe form has Kaydet and Kaydet & Yeni buttons, but nothing saves a recipe when they are clicked. The work a user enters is lost: the card, the tree of components and operations, the operation durations and the notes. Both buttons should persist the whole recipe in one all-or-nothing save. A save should validate the required fields, refuse duplicate codes for new cards, and create any missing sub-recipes. Afterwards, Kaydet should reopen the saved card and Kaydet & Yeni should start a blank one. Without this, recipes cannot be defined from the form at all.

The form already has btnKaydet and btnKaydetYeni in its ribbon, plus Delete and Close handlers such as btnKapat. No ItemClick handler stores anything for either save button. The data lives in several places: the header editors (txtreckod, txtaciklama, txtmamkod, txtmiktar and the others), the treelistRecete tree, and the notes grid behind GridControl6. I plan one handler that covers both buttons. It tells them apart at the end by checking whether e.Item is btnKaydetYeni.

Validation runs first. The handler stops with a message if any of these fails: the recipe code is empty, the description is empty, the product code is empty, or the quantity is non-numeric or not greater than zero. A new card is one whose txtreckod is not ReadOnly. For a new card I count TURTRECKART rows with that code and refuse if any exist. After that the user confirms with Msg.Sor. Then KayitKontrolEt is checked so two users cannot save the same recipe at once, and TabloKilit takes the lock. TabloKilitSil must run in a Finally so the lock is released even when the save throws.

Everything that follows runs inside one SqlTransaction. The header is an INSERT into TURTRECKART for a new card, or an UPDATE otherwise. On insert, ILK and SON user/date get the same values. Revision date falls back to 1900-01-01 when empty. For the details I delete and rewrite instead of diffing: I remove TURTRECDETAY, TURTRECSURE and TURTRECNOT rows for the code, then reinsert from the UI. The tree can be reshaped freely, so matching old rows to new nodes would be fragile. Delete-and-reinsert inside a transaction gives the same result with far less logic.

The tree needs stable keys. I walk GetNodeList() in order and give each node with a stock code the next integer, starting at 0, as URTRECPARENT. URTRECKEY is the parent node's number, or 0 for roots. Nodes without a stock code are skipped. Their children then get KEY 0 because the parent is missing from the dictionary. That edge case is worth a second look later. Blank or DBNull cells become "" or 0. Satır tipi defaults to 1, and type-2 rows are collected as sub-recipes. The operation, istasyon and süre strings are split on UrtIslemler.OpratorAyrac. Each non-empty operation gets a TURTRECSURE row that takes the istasyon and süre at the same index when those exist, else "" and 0. Notes are inserted from the DataTable, skipping deleted and blank rows.

Sub-recipes are created through OtomatikAltReceteOlustur with the same cmd, so they share the transaction. If it reports a missing stock code, I throw so the whole save rolls back. I also write a log entry through ManageUretim.InsertUrtLog before committing. Rollback sits in its own Try so a failed rollback does not hide the original exception. After success, Kaydet makes the code ReadOnly, calls BtnGizle and reloads with EskiRecete. Kaydet & Yeni calls YeniRecete. Other parts of the module need to line up with this: the menu entry should open the form through YeniRecete, and UrtIslemler must expose OpratorAyrac.

For tests I would save a new recipe with a two-level tree. I would check that the KEY/PARENT numbering matches tree order. I would check that one TURTRECSURE row is written per operation, with the istasyon and süre pairing by index. I would check that a duplicate code is rejected only for new cards. I would check that a missing sub-recipe stock leaves no rows in any table and that the lock is released. Finally, I would check that resaving an existing recipe replaces rather than duplicates the detail, süre and note rows.